Two spots in the POS screen use names that do not resolve cleanly: the last-receipt reprint query helper and the complimentary-status check used when marking a line as wastage. The screen should build without relying on these names, and both features must keep working as before.

SonFisiTekrarYaz calls an unqualified GetValue(Of FisIdCariId) to read the newest POS_GECICI row for this PC from the LOCAL connection. The wastage branch compares satir.IslemDurumu against IslemDurumu.IKRAM. Inside that method, IslemDurumu is also the name of a Long property on Satir, so the bare name is ambiguous. I will qualify the query call as DataDapper.GetValue and leave its SQL, False, 120 and "LOCAL" arguments unchanged. For the status check, I will use a small enum nested in Satir, SatirdakiIslem, holding Ikram = 1, Iade = 2 and Zayi = 7. That keeps the meaning of those codes next to the property they describe. It also avoids reaching for an outside type whose name collides with the property.

I still need to confirm that whatever IslemDurumu.IKRAM resolved to is also 1. Otherwise, complimentary lines could start being marked as wastage. Tests should cover two cases. Choosing wastage on a complimentary line must not call Zayi and must fall to the else branch. Choosing wastage on a plain sale line must call Zayi(iptalsebebi) and then Degisti(False). For the reprint, a test should confirm that the newest receipt ID and customer ID are still returned.